The EObject invocation handler's convertClass replaces any parameterised parameter type, such as a List of some non-EObject class, with a String array, and only the log message depends on the EObject check. Only collections whose element class is an EObject should become String arrays. Other parameterised types should keep their declared class so remote calls are not converted wrongly.

Today convertClass checks whether type is a ParameterizedType and then inspects its type arguments. When an argument is a Class assignable to org.eclipse.emf.ecore.EObject, it prints the "++Replacing ... with String array" message. The return of the String array class, however, sits outside that if, so it runs whether or not the class matched. As a result, a Collection of plain Java objects is also turned into a String array, and the log message misleadingly suggests only EObjects are affected. The comment says the first Class argument decides the result.

The fix is to move the return inside the isAssignableFrom block. A non-matching argument then falls through, and the method keeps the declared class. The sibling handlers for Resource and ILordaNorDataSource have the same misplaced return and need the same fix. I am rewording the comment too. A test should check that List<EObject-subtype> maps to String[], while List<String> and a raw non-parameterised type keep clazz.